The KH tests only cover install, settings, periods, items and levels. Scoring, lists, grade counts, submission checks and locking have no coverage. A second test class for these needs the same fresh install and staff setup, including an extra 办公室 staff member who has only peer scores.

Right now the KHTests constructor does the whole setup itself. It readies the database, clears the department and staff tables, adds 办公室 and 财务处 with staff 001, 002 and 003, and then asserts that createTable_KH succeeds. A new score test class has to start from exactly that state and then add the sample and a period on top. Copying the setup would let the two classes drift apart. Inheriting from KHTests would also run every KHTests fact a second time. So I'm moving the body into an internal static Install that the constructor calls. KHScoreTests can then call KHTests.Install() and reuse the same setup.

The scoring cases need someone in 办公室 who has peer evaluations but no department score. That is the path where the average now gets multiplied by 20. So I'm adding 004 赵六 to 办公室. The summary comment should list which staff belong to which department. Existing KHTests assertions that count staff or 办公室 members probably need a look, since 办公室 now has three people.